The camera's move back to the player always takes one second, whatever duration the caller asks for. Callers that pass a shorter or longer time get the same fixed glide. The move should last the requested time, so camera transitions can be paced properly.

In WorldCamera, the coroutine that brings the camera back to the player keeps a variable named `time`, but the loop ignores it. The loop runs `t` from 0 while `t < 1`, stepping by `Constants.Elapsed`. It passes `t / 1` to `Misc.SmoothStep` between the start position and the player's follow position, which it recomputes each frame. So every caller gets a one-second interpolation. The fix is to use `time` both as the loop bound and as the divisor, so the eased fraction still runs from 0 toward 1 over the requested span.

I leave the early exit alone: the loop stops when start and player positions are within 0.05 of each other. I should still check what happens after the loop, since it probably snaps to the final position. A zero or negative `time` would skip the loop entirely, and that seems acceptable. A test should check that a non-default duration takes about that many frames to settle.